Three catch blocks in the SAT web-service process data layer rethrow errors by passing the caught exception's message through a format call. If that message contains braces, the format call itself throws and the real error is lost. Rethrown errors should always carry the original message unchanged.

In three catch blocks the code builds the rethrown exception by calling string.Format with the caught ex.Message as the format string and no arguments. That accomplishes nothing when the text is plain, but the message is treated as a format template. If it happens to contain a brace, perhaps from a service response, a JSON fragment or an identifier, string.Format throws a FormatException from inside the catch block. That new exception replaces the one being reported, so the caller sees a misleading formatting error instead of the real failure.

The fix is to pass ex.Message straight to the Exception constructor in all three places. The message text stays exactly as before, so nothing else needs changing. Wrapping the original as an inner exception would keep more detail, but it also changes what callers receive, so I am leaving that alone. A test should force an exception whose message contains unmatched braces and check that the rethrown message matches it exactly.